The parameter of ShowOutputSetupWindow is called minTimeout, but it is really the fallback setting for outputs the device has not reported. That can be "SW" for on/off or a pulse time like "1s". The misleading name makes the code harder to read and maintain, so it should be named for what it does.

ShowOutputSetupWindow takes a string named minTimeout. It passes it as the fallback to LocalConfigValue for each of the four output settings, o1st through o4st. The doc comment already says the value is the setting used for an unreported output. That value can be "SW", meaning on/off, which is not a timeout at all, or a pulse time such as "1s". So "minTimeout" suggests a lower bound on a duration, and nothing here treats it that way. It is just the default setting.

I'll rename the parameter to defaultSetting and update the comment to match. The name matters to callers only if they pass it by name, and a rename changes no runtime behavior. The one thing to check is whether any caller uses the named-argument form "minTimeout:". If one does, it would stop compiling and needs updating. This is a pure rename, so no new test is needed beyond confirming the project still builds.